The province-data routine in the mod editor is hard to follow because its local names say nothing true about what they hold. The list of per-category data files is called a list of roads. The split header line is given a cryptic name. The array of provloc.data lines is called something unrelated. One comment also names a category that does not exist. Anyone trying to fix the fragile parsing here is misled before they start. The routine should read clearly, with honest names and comments, and its behaviour and output must stay exactly the same.

The routine reads terrain.txt. For each category entry it creates a file under #CDev\data named after the entry and remembers that file's path in `Roads_List`. It then splits the line after the entry header on single spaces into `C_X_Y` and writes tokens 3 to 5 to the csv as the entry's three values. A later pass loads provloc.data into `prov2termline`. For each province it scans every remembered data file to set `foundInData`, and then walks `prov2termline` to match the "PROV" key. At the end it deletes every path in `Roads_List`. None of this involves roads. The list holds the category province files, the split line probably carries the entry's colour values, and the array is just the provloc lines. The comment above the try block also names a category, "CumTown", that is unclear and doesn't match the cultural and colonial entries the loop actually handles.

This is a naming problem, not a logic bug. Any later fix to the parsing is risky while a reader has to reverse-engineer what each variable means. I want `categoryFiles` for the list, `colorParts` for the split tokens, and `provLocLines` for the provloc array, and I want the comment to say the loop reads the Cultural and Colonial entries. I'm not touching the detailed comments about spacing, duplicate-file precedence or the unguarded provloc read, because they still describe the code accurately.

I considered going further, for example replacing the bare string arrays with small types or pulling the per-province file scan into a helper. The code invites that, since it re-reads every data file for every province. But that changes structure and possibly timing, and it mixes a behaviour risk into what should be a reviewable rename. I'd rather land the rename on its own and do any restructuring as a separate step.

The main hazard is a missed reference. The list is touched in three places: the `Add` when a data file is created, the lookup loop inside the region pass, and the cleanup loop that deletes the files. The provloc array is read in two branches, the found-in-data branch and the else branch. Those all look like locals in the same method, but I still need to check that no other method or file refers to them. If one does, the build will fail rather than misbehave, which at least makes a miss loud. Path strings, split separators and token indices must stay character-for-character the same, including the odd mix of doubled and single backslashes in the paths.

For testing there is no new behaviour to pin. The useful check is running the editor on the same mod folder before and after and confirming the generated csv and localisation output are byte-identical. The temporary data files under #CDev\data should still be removed afterwards, and a missing provloc.data should still throw out to the click handler as it does now.